Several physics helpers return the wrong thing. The speed-from-distance formulas (kin_calcV2, ff_calcV2, pm_calcVy2) return the squared speed, not the speed their docs promise. g_Kepler returns the squared period. pm_calcT and pm_calcR treat the launch angle as radians. They should return real speeds and periods and take the angle in degrees. Callers get numbers off by a square or a unit, so results are silently wrong.

Each of the three speed functions has a doc comment that says "square root" of v0² plus or minus 2a·Δx, but the body returns the expression under the root. So kin_calcV2(0, 4, 3, 2) gives 25 where 5 is meant. g_Kepler has the same flaw: it returns 4π²r³/(GM), which is T², not T. The fix is to wrap each expression in Math.Sqrt. If the argument goes negative, for example asking ff_calcV2 for a height the object never reaches, Math.Sqrt returns NaN. I think that is a fair signal of "unreachable", so I won't clamp it. The existing m > 0 guard in g_Kepler and the g > 0 guards in the projectile functions stay as they are.

For pm_calcT and pm_calcR, the current test passes Math.PI / 4 and treats theta as radians. I am making degrees the unit instead, converting inside with theta / 180 · π, so the test has to move to 45. Existing radian callers will break quietly, so they probably need a look. The tests should pin each fix with a value I can check by hand. A 3-4-5 case covers kin_calcV2. Falling back to the launch height at 10 m/s covers the free-fall and vertical projectile speeds. A throw at 30° (sin = 0.5) covers pm_calcT, and 45° covering v0²/g covers pm_calcR. The Moon's period of roughly 27.45 days, from the Earth's mass and orbital radius, covers g_Kepler.